The level 7 scene currently has no spoken instructions: the voice functions are empty, so nothing is ever read aloud, and the voice toggle does not change its on-screen label. The scene should speak instruction text when voice is on, stop speaking when asked, and let the player switch voice on or off with a visible "aotsa: bai" / "aotsa: ez" status. The other city levels need the same behaviour. The render-quality setting also needs to be saved per player, the same way the other scenes save it. In addition, leftover error messages from an earlier session should not carry over when the scene starts.

Right now in this scene `hablar`, `callar` and `invierteVoz` are empty. `g.reproducirvoz` is never consulted or flipped, so the voice button does nothing. I'm filling them in the same way as the other city scenes, using `WindowsVoice.theVoice`. `hablar` stops any current speech with `VozDetiene` before `VozReproduce`, so new lines don't queue behind old ones, and it only speaks when `g.reproducirvoz` is set. `callar` always stops speech. `invierteVoz` flips the flag, stops speech when turning it off, and updates `tvoz.text`. Level 1 wraps this in a WebGL guard. This file has no such branch, so I'm calling WindowsVoice directly, and non-Windows builds still need a look.

The quality toggle here writes the key "calidadRender" with no player prefix, while the quality menu now writes `g.nombreJugador+"calidadRender"`. I'm switching to the prefixed key so each player's setting is saved and read back consistently. The loading side should be checked to make sure it reads the same key. I'm also resetting `g.mensajeError` to 0 in `Start` alongside the lives reset. A test should check that toggling voice flips the label and silences speech, and that the quality setting is saved separately for two different players.